In the question-answer entity configuration, the lambda passed to WithMany names its parameter as if it were a question answer, but it actually receives the session. That misleads readers of the relationship mapping. The parameter should be named for what it really is, with no change in behaviour.

The configuration maps the QuestionsAnswers table so that each question answer has one Session. Each session has many QuestionsAnswers, keyed by SessionGuid, with cascade delete. The lambda in WithMany takes the principal entity, an AmpliDbSession. Its parameter is still called ampliDbAudibaseQuestionAnswer, so the line reads as though a question answer has a QuestionsAnswers collection. It compiles and works, because the parameter type is inferred. The only problem is that readers are misled. I'll rename it to ampliDbSession, which is what the session configuration already uses.

This is a naming fix only. The navigation, foreign key, delete behaviour and table name all stay as they are, so no migration should be needed. The model snapshot should not change either, and that is what a quick check could confirm. While I'm here, I'll also fix the lowercase amplidbSession lambda in the session configuration's Ignore of Tests, so the naming is consistent.